The source database reader builds statistics groups, tag shortcuts and timesheets from the source database, but those enumerations can only be reached from inside the reader. Migration code elsewhere needs to consume them directly. The statistics group's identifier is also named differently from what the consuming side expects. The wanted outcome: callers can enumerate these three kinds of source records from outside the reader, and the statistics group identifier is exposed under the name the consumers use.

Right now GetStatisticsGroups, GetTagShortcuts and GetTimeSheets are private iterator methods. Each opens a scope through ScopeFactory.Create, reads its rows lazily, checks the cancellation token per row and yields the results. Nothing outside the reader can call them. The other partial part of the reader already has public methods with the same names for groups and tag shortcuts, which run SQL against explicit columns. If I make these public as well, the signatures clash. So those column-based versions get the ByColumns suffix: GetStatisticsByColumns, GetStatisticsGroupsByColumns and GetTagShortcutsByColumns. That leaves the plain names for the index-based readers. I could have renamed these methods instead, but existing callers probably expect the plain names, so keeping them here disturbs less. The statistics group object currently sets Id. The consumers want StatisticsGroupId, so the type's property has to be renamed and every use of Id on it needs a look.

Access level is the only thing changing on these methods, apart from the group identifier now being set as StatisticsGroupId. They stay lazy: the scope and connection open on first enumeration and close when enumeration ends or the enumerator is disposed. A public caller that stops early must therefore dispose the enumerator. Cancellation is still checked per row. A test should enumerate groups from a small source database and check that StatisticsGroupId, Name, TimelineId and Color come from the expected columns. It should also check that a cancelled token throws, and that tag shortcuts and timesheets come back through the public methods.